In the growth loop of SnakePick, each newly spawned body segment is held in a local named `snake`. That reads as if it were the whole snake, not one segment, and it makes the spawning code confusing to follow. Rename the local so it plainly refers to a single body part, with no change in behaviour.

When snakebody_number exceeds snakebody_nownumber, the loop runs from snakebody_nownumber up to snakebody_number. Each pass instantiates SnakeMove.Instance.snakebody under this transform. It then places the new object at the x and z of child index snakebody_nownumber, at the parent's y height. The local holding that new object is called `snake`. It is one segment, not the snake, and the class itself deals with the snake as a whole, so the name misleads. I'll rename it to `body`, which matches the prefab field snakebody and the counters.

This is a pure rename inside one loop body, so nothing outside the method needs to change. I need to update both uses, the Instantiate assignment and the position assignment, and make sure `body` doesn't shadow another local or field in that method. That still needs a look at the rest of the method. The spawn position logic, including the GetChild(snakebody_nownumber) index, stays exactly as it is. A quick check is enough: growing the snake should still add the same number of children, at the same positions.